When Json.NET serialization of one of our drawing objects fails partway through, the object's lock stays held. Any later serialization, deserialization or drawing operation that waits on that lock can hang. A failed serialization should leave the object usable again.

The class enters `locker` with `Monitor` in its OnSerializing callback and exits it in `OnSerialized`. Json.NET only calls `OnSerialized` when serialization completes. If a property getter or converter throws, the lock is never released. That is a problem for a reentrant `Monitor`, because the same thread could still get back in, but any other thread would block forever. I want Json.NET's `[OnError]` callback to release the lock too. Json.NET runs that callback when an error occurs on the object, and it passes a `StreamingContext` and an `ErrorContext`.

The error callback can also fire during deserialization, or while the lock isn't held. Blindly calling `Monitor.Exit` would then throw `SynchronizationLockException`. So I guard the exit with `Monitor.IsEntered(locker)`. That check only looks at the calling thread's ownership, which is the ownership we need here. The deserializing callbacks probably take the same lock, and their failure path still needs a look. I leave `ErrorContext.Handled` unset, so the exception still propagates.

A test should force a getter to throw during `JsonConvert.SerializeObject`. Then it should check that another thread can acquire the lock, or that a second serialization finishes.